GSTR-2 misses reverse charge purchases that are marked only by their GST type. A bill entered with a reverse charge GST type, such as reverse charge from a registered supplier, but without the reverse charge flag set, appears in the B2B download as not under reverse charge. It does not appear in the reverse charge input sheet, and the GSTR-2 screen does not treat it as a reverse charge liability. GSTR-3B and the posting already count such bills as reverse charge. GSTR-2 should agree with them, so the same purchase is not reported two different ways in one period.

GstPurchases builds the inward rows behind the GSTR-2 sheets and the screen. It reports rcm_applicable straight from the header flag, as ifnull(H.rcm_applicable, 0). The GSTR-3B query a little earlier in the same file decides reverse charge more broadly. It accepts the flag, or a gst_type of RCMEXPENSES, REVERSE_CHARGE_VIA_ISD, Reverse_charge_URD or Reverse_charge_registered. So a freight bill entered with the Reverse_charge_registered type and no flag counts as RCM in 3B but as plain B2B with rcm_applicable 0 in GSTR-2. The reverse charge input sheet and the screen's type probably key off that column, which is why the bill drops out of both.

I want one definition of reverse charge, not two copies that can drift apart. The 3B code already holds the right condition as a local string. I'll lift it into a small static method, ReverseCharge(), over the header alias H, and have the 3B builder call it in place of the inline text. GstPurchases will then emit case when ReverseCharge() then 1 else 0 end as rcm_applicable. Every consumer of that column gets the broader meaning, and none of them needs editing. Another option is to widen the filter inside each GSTR-2 sheet separately. That would scatter the type list across several queries, and it is the kind of drift that caused this bug.

The column stays an integer 0 or 1, so sheets that compare or print it keep working. ifnull on the flag still treats a null flag as not reverse charge, unless the type says otherwise. A document with the flag set and an ordinary type keeps counting as before. The other consumers of GstPurchases, such as the notes variant (notes = true) and any sheet that filters on rcm_applicable, still need a quick look. That check is to confirm a note whose type is reverse charge should now show as reverse charge too. That matches what 3B does.

The 3B output does not change, because the condition text is the same. Only where it lives moves.

The integration test should set up, in one fresh GSTIN month, an ordinary in-state purchase and a reverse charge freight bill marked only by its GST type. It should also add an import bill and an import of our own goods, GST type IMPORTOWNGOODS. For each voucher it should collect where it lands across the B2B download (with its rcm_applicable), the import sheet, the reverse charge input sheet and the screen type. The expected results are "B2B 0|B2B Invoice" for the ordinary bill and "B2B 1|RCM|Reverse Charge Liability" for the freight bill. Each import should land only in the import sheet. The test should also check that the nil-rated sheet's NonGSTSupply total does not move, so no import bill leaks into non-GST.